The nested callbacks in AutoOpenEggCtrl.Check use placeholder parameter names like k, v, k1, v1, k2, v2, k3 and v3. This makes the egg countdown hard to follow: it is unclear which key is the outer level, which is the scene level, and which value is the remaining time. Rename them to say what they hold, with no change in behaviour.

Check walks three levels of dictionaries. The outer key, called k, is passed to OpenEgg as the first argument, and its value v is a dictionary of scenes. k1 is the second key, and its value v1 maps an egg index to the time remaining. The keys of v1 are copied into keys before the countdown, because OpenEgg removes entries while the loop runs. Then each entry is reduced by checkTime and opened once it is at or below zero. I'll call the levels bmt/scenes, sst/eggTimes and ind/time. In the keys loop, the element becomes ind and the position becomes i, matching the ListDoSomething (item, index) order that AutoDestroyManager's sec_list loop also uses. The exact meaning of bmt and sst is unclear to me, so I'm keeping short names for those two.

This is purely a rename. The eggTimes[ind] -= checkTime step, the <= 0 test and the OpenEgg(bmt, sst, ind) argument order must stay the same. The ind in the keys loop comes from a sibling lambda, so it doesn't shadow anything, but I should confirm it compiles. Any test should show that an egg still opens on the same check count as before, for example the third check when openTime is 5 and checkTime is 2.